The shop window has two problems. First, an item row with no display name and no name key shows the raw item code, such as "brinevan:sunhood", where players should see the item's real name, such as "Sun hood". Second, after a purchase the open window keeps showing stale currency and purchase state, so a capped item still looks buyable until the shop is reopened. Rows should show readable item names. After a normal buy, the window should refresh so the currency and the [Purchased] state are current. Case purchases should still just play their animation.

Right now `RowText` is static. It localizes whatever name it finds: the display name, then the name key, and as a last resort the item code itself. Localizing a code like "brinevan:sunhood" gives back the code, so rows for plain items read as raw identifiers. I want the last fallback to be the collectible's own display name. `CollectibleNameResolver.GetDisplayName` from ArcanumLib.Helpers needs the client API, so `RowText` has to become an instance method that can reach `capi`. If the resolver returns null, I still fall back to the raw code rather than showing an empty string. Localizing now applies only to the display name and the name key. Passing the resolved name through `L` again would be pointless.

For the refresh, `Buy` currently sends a single `BuyShopItemMessage` and relies on the server to answer. Its summary says the answer can be a case animation, a chat line or a refreshed shop. The test change shows the behaviour wanted after a successful buy: the dialog text must then contain "Currency: 9" and "Sun hood — 1 cur [Purchased]". I'll make the client drive the refresh instead of counting on a reply. After the buy packet, it sends a second `BuyShopItemMessage` that carries only the `ShopId`. The server probably reads a buy with no item as a request for the shop contents and answers with an `OpenShopMessage`, which recomposes the open window. I need to confirm the server handler actually treats an empty `ItemCode` that way. If it doesn't, the second packet becomes a failed buy.

Case items are the edge case. Their animation closes this window, so re-requesting contents would reopen the shop over the animation. I skip the follow-up when the item has a non-empty `CasePoolNames`. When `item` is null, because the code isn't in the message's list, the follow-up is still sent. That is harmless, since it only refetches the list.

The class summary also needs rewording to describe this request/answer flow accurately.

Tests should pin down three things. The locked row renders "Sun hood" instead of the code. Clicking buy refreshes the window to show the reduced currency and [Purchased]. A second click on the capped item leaves the inventory count at 1 and gold at 9. The out-of-range test now goes through the real window, spawning the shopkeeper and teleporting away, and expects the "no vendor for this shop in range" refusal with nothing bought and currency unchanged.